When the debugger's virtual execution evaluates enum operations on an enum whose members have negative values (for example a member equal to -1), converting the underlying value to an unsigned 64-bit value throws, and the evaluation fails. Negative members of signed enums should map to their two's-complement unsigned bits, so that expressions involving such enums evaluate the way the real runtime does.

In the first intrinsic, the enum's underlying value is passed to Convert.ToUInt64. That call rejects negatives: a signed member of -1 raises an exception, and the catch block takes over instead of producing a result. The existing comment already notes this. The runtime itself reinterprets the bits, so -1 should come out as ulong.MaxValue. The enum-info intrinsic has the same weakness. It fills the values array with Convert.ChangeType(val, tStorageType), and when the storage type is ulong a negative member goes through the same checked conversion.

I'll write one small helper and use it in both places. When the value is sbyte, short, int or long, it widens through Convert.ToInt64 and then casts to ulong with unchecked. Sign extension from the narrower types then gives the same bits the runtime uses. Unsigned values keep going through Convert.ToUInt64. In GetEnumInfo I only route through the helper when tStorageType is ulong, and other storage types keep ChangeType. Tests should cover a signed enum with a -1 member in both paths, checking for ulong.MaxValue. They should also cover a small negative from an sbyte-based enum and an ordinary unsigned enum, to confirm nothing regresses.